When contracts create their follow-up orders, the "take the customer's currency" and "take the customer's price type" options do not give usable prices. The order can get the customer's currency while keeping the old price figures, so 50 EUR turns into "50 USD", and moving between net and gross prices does not apply tax. Orders created from a contract with these options should carry prices converted into the customer's currency and price type. The batch description should end in a three-digit number. I want a test that pins this down.

Today `gbChangeCurrency` only writes the new `CurrUnit` into the order header and keeps the position prices as they are. `gbChangePriceType` does nothing that turns a net price into a gross one or back. `goCreateSalesOrder2` also calls `gbSetCustomer` again for the source's own customer whenever no `lCustomerID` is passed and `bPreserveCustomer` is false. That call may change header fields such as currency or price type with no matching change to the positions. So an order copied from a contract order can show the customer's currency next to prices still in the source's currency. The options `chkCurrency` and `chkPriceType` in the contract run therefore give wrong amounts.

My fix has three parts. `gbChangeCurrency` converts each position price at the booking date's rates from `Currencies.gdCurrRate`, by multiplying by the old rate and dividing by the new one. It rounds to four places, away from zero. It returns False and changes nothing if either currency has no rate. `gbChangePriceType` converts between net and gross with each position's `TaxRate`, but only when the price type really switches between net and gross. In `goCreateSalesOrder2` I drop the branch that re-applies the source customer's defaults. The copy then keeps the source's customer values, and currency and price type change only through these two converting functions. An alternative would be to convert inside `gbSetCustomer`, but that would also hit the normal path where a new customer is chosen. Keeping the conversion in the two change functions lets any caller that switches currency or price type get it.

Some edge cases need care. A missing rate must not leave the order half converted, so the rate check runs before any position is touched. Converting a price type to the same kind, for example one gross value to another, must not apply tax twice. Here the two steps give the same result in either order: 50 × 1 / 0.5 = 100 net, and × 1.19 = 119. With other rates, rounding may make the order matter, so I keep it fixed.

The batch description should end with " - " and a three-digit number. I am also lowering the default decimals of `gsFormatNumber` from 2 to 0. I still need to check how `glCreateContracts` builds `BatchDesc` and which callers of `gsFormatNumber` rely on the old default of two decimals. Those callers would now have to pass `lDecimals` themselves.

To keep the test data readable, I add a shared helper to `StockReportTests` that inserts one row with its values as parameters. The new test sets up five rows: a USD customer with `PriceType` 1, a net EUR source order with one position priced 50 at 19 % tax, an active contract of type "CT Waehrung", and a contract order that reuses term 9301. It also adds rates for USD (0.5) and EUR (1). The rates are shared, not tied to the test's IDs, so a `Finally` block deletes the rows with `ValidFrom` 2000-01-01 even if the test fails. I assume the other test rows are cleaned up the same way as in the existing tests of this class.

The test runs `glCreateContracts` with both checkboxes set and for customer CT-4 only. It then checks three things: `BatchDesc` matches " - \d{3}$", the order in `tdSalesOrderContractResults` for contract 9304 has a position price of exactly 119, and its header reads "USD 1". Together these prove that currency and price type both reach the header and the prices, in one converted figure.